When BelvaZo Desktop starts on a machine without the WebView2 runtime, it ignores the address it was given. It opens a fixed Url in Edge app mode or the default browser. It should open the address it was launched with, so the exam page the user asked for actually appears.

In Main, an empty runtime string means there is no WebView2 runtime, and Main then calls OpenElsewhere with no arguments. OpenElsewhere looks up Edge in the CurrentUser and LocalMachine hives. If Edge is found, it starts Edge with --app set to the quoted Url. If not, it shell-executes Url. The value start, which Main already holds, never reaches this fallback, so a launch with a specific address lands on whatever Url is. I pass start into OpenElsewhere and use it in both the Edge argument and the shell-execute call. I keep the quoting, so the address still arrives as a single argument, and I keep UseShellExecute false with the full Edge path.

Tests should run BelvaZo.exe with an address on a machine without WebView2. With a fake msedge registered under App Paths, the recorded arguments must be exactly --app= followed by that address. With no Edge registered, the address itself must be shell-executed.